A few local variables in the sync I/O code have placeholder names like fileInfo1 and test. They give no hint of what they hold, which makes the file-copy and timestamp-check paths harder to read and review. Rename them to say what they contain. The rename must not change behaviour, error messages or the exceptions that are thrown.

Two spots in this file need new names. In the block that resets access rules on the destination, a FileInfo is called fileInfo1. The block reads the access control, turns off rule protection, removes every explicit NTAccount rule and writes the result back. The "1" suffix suggests there is a second FileInfo, and there isn't one, so plain fileInfo fits. Further down, after the creation time is set on destinationFileName, the code reads it back into a variable named test. It compares that value with creationTimeUtcReference and throws InvalidOperationException if they differ. The variable is the creation time as actually stored, so creationTimeUtcSet says that and reads well against creationTimeUtcReference. I am renaming in place and not adding helper methods, because the goal is readability with zero behavioural risk.

The edge cases are only about scope. I need to check that neither new name clashes with another local in the same enclosing method, especially around the nested copy logic, and I must update every use. For the read-back, that means the comparison and the fourth argument of the String.Format call. The message text itself stays the same, typo included. The same cleanup is happening in sibling files: d becomes directoryData, readerB becomes reader, s becomes errorText. No new test is needed beyond the existing ones still passing, since behaviour does not change.